On the contacts screen, several actions probably fail against the shipped database. Saving a supplier or an "other" contact, importing contacts from a file, and the extra-contacts grid (listing, adding and deleting) all look like they use field names that the tables do not have. Suppliers and other contacts should save, imports should bring records in, and extra contacts should list, add and delete as expected. Customers, suppliers and extra contacts are everyday data, so these failures block ordinary use of the contacts screen.

`BtnSaveSupp_Click` and `BtnSaveOther_Click` each pass `SaveContact` a list of field names with a matching list of values. Both lists end with "On Stop", and the value for it is always the literal False. The import loop goes further: after the "User Info" fields it also writes "On Stop" = False, "Mail Shot" = False and "SellNum" = "0". None of these values comes from anything the user entered. The extra-contacts code reads and writes a column called [Name] in [tbExtraContacts]. It does this in `LoadExtraContacts` (the SELECT and its ORDER BY), in the INSERT in the add handler, and in `BtnDelExtCon_Click`, which reads `Cells("Name")` to build the confirmation message.

My working theory is that the database's columns are named differently. [tbExtraContacts] probably holds the person's name under [Contact Name], the same label the main contact record uses. The record that suppliers, other contacts and imports write to probably has no "On Stop", "Mail Shot" or "SellNum" fields, or at least none this code may write. A Jet INSERT or UPDATE that names a missing field fails outright, which matches every one of these actions failing. Before I rely on that, I still need to check the actual schema of the demo database.

For the contact saves, I will drop the constant fields from both the name list and the value list, and keep the two lists the same length and in the same order. The other option would be to add the columns to the database. That would be a schema change that every existing user's file would need, just to store constants nobody asked for. Leaving the fields out lets the database default apply, which is closer to what a new record should get anyway. For extra contacts, I will rename [Name] to [Contact Name] everywhere it appears rather than alias it back to Name in the SELECT. Then the SELECT, the ORDER BY, the INSERT and the grid cell lookup all use the same name, and the grid header shows the real field.

There are edge cases to watch. With "On Stop" no longer written, a new supplier's or other contact's On Stop state comes from whatever default the table gives it, possibly null. Anything that reads that flag later probably needs a look to make sure it copes with a null. `BtnDelExtCon_Click` serves both the customer and supplier grids, so the cell rename covers both. Any other code that refers to a "Name" column on those grids, such as width or header setup, also needs a look. I have not checked the customer save path. If it also writes "On Stop" or the mail-shot fields, it may have the same problem and I should look at it. In the import, the two lists shrink together, so `InvAddress` and the user-info values still line up with their field names.

The rest of the program may share these names, such as prints, exports and the list editors that touch extra contacts. Those need checking against [Contact Name] too, though I am only changing this form's code here.

A test should start from a fresh copy of the demo database and the contacts screen. It should save a supplier and an other contact and confirm a row exists for each account number. It should import a small CSV and check the reported count. It should add an extra contact, see it listed by name, then delete it and check that the confirmation message includes the name and that the row is gone.